The server event provider in BluetoothFrameworkX does not fully work. Handlers attached through the IBFServerXEvents_Event interface (OnConnect, OnDisconnect, OnData) are not routed, and Dispose does not unhook the COM sinks or release the connection point. Disposal should fully clean up and still allow later subscriptions.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize body that unadvises anything. The interface's three events also have no implementation that forwards to the existing add_/remove_ methods. I give each event a small explicit implementation that calls add_OnConnect/remove_OnConnect and the matching pairs. I do not duplicate the sink bookkeeping there, so subscribing through the class or through the interface takes the same path. The same pattern goes into the other event provider classes (client, serial port, phone book, discovery, authenticator, signal) so they all behave alike.

Finalize takes lock(this), which I expect the add/remove methods also use; that still needs a look. If m_ConnectionPoint is null it returns at once, so a second Dispose is harmless. Otherwise it unadvises each helper's m_dwCookie, releases the COM object and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The add path probably looks the connection point up again when it is null. I should confirm that. Tests should cover: interface subscriptions fire, double Dispose, and adding a handler after Dispose.